When a visitor is released at a device, the access report records whatever text is in the student ID box as the user. A visitor release should be logged as user 0, matching what is sent to the device, so the report stays consistent and does not attribute visitors to arbitrary IDs.

Today the release path inserts a row into tb_relatorioAcessos before the device is contacted. It fills N_IDUSUARIO from tb_idAluno.Text and doubles single quotes so the literal stays closed. For a visitor release this is wrong. The device receives a "sec_box" action with user_name "Visitante", so the log should say user 0 rather than whatever is typed in the student field. If that field is empty or holds a stale ID, the report attributes the visitor wrongly. Since the value is now fixed, the quote escaping and the text-box read are no longer needed here. The log still happens before the send, so a row exists even when the send fails.

I will hardcode '0' and keep the quoted literal so the column type handling does not change, and I will update the comment to explain it. The test should pin down both the user and the equipment on the logged row. Checking N_IDUSUARIO concatenated with N_IDEQUIP and expecting "0 1" does that, where checking N_IDEQUIP alone would not.